Only the typing tests install a synchronization context that routes a BackgroundWorker's posted callbacks to the current test's form. Any other test that opens a form and runs background work under Mono still has its completion posted to the first UI thread of the process, which an earlier test has ended. Every test's form should get this routing, not just the typing helper's.

Right now the static Type helper calls SetSynchronizationContext with a private FormContext before setting textBox1's text. FormContext forwards Post to BeginInvoke and Send to Invoke on the form. The reason is Mono: its WindowsFormsSynchronizationContext posts to the process's first UI thread, and once an earlier test has ended that thread, the worker's completion never lands on this test's form. The fix only covers code paths that go through Type. A test that makes its form through the harness and triggers backgroundWorker1 some other way, or posts anything else, gets no fix.

The harness method that builds and shows Form1 is where every test gets its form. So I'll move the context class into the harness, renamed ThreadContext since it redirects whatever is posted to this test's thread. I'll set it right after form.Show(), which probably ensures the handle BeginInvoke needs exists. Then Type no longer sets the context itself, and the local class goes away. A test should check that a worker started outside Type still completes within the wait.